The Android platform helpers in DalveNix still point at VeldariaUiUtil for the native null-colour sentinel, and `color.ToAndroid()` needs the Xamarin.Forms Android platform namespace. Make the colour conversion build against the UgiUiUtil native library, keeping the null colour intact in both directions.

ColorToNative returns `(int)color.ToAndroid().ToArgb()` for a real colour and otherwise returns VeldariaUiUtil.NULL_COLOR. ColorFromNative checks the incoming int against that same constant and maps it back to VeldariaFormsCommon.NULL_COLOR, so the null sentinel survives a round trip. The native utility class this library now binds to is UgiUiUtil, and the title bar and other controls pass their colours through ColorToNative into PrivoTia objects such as UgiTitleView. So both the sentinel written and the sentinel checked have to be UgiUiUtil.NULL_COLOR. If only one side changed, a null colour would turn into a real ARGB value on the way back. I also need `using Xamarin.Forms.Platform.Android;` so that the `ToAndroid()` extension resolves here.

I am keeping the existing structure and not adding a separate mapping layer, because the constant is just an int sentinel. Other references to VeldariaUiUtil elsewhere in the project still need a look. A test should check that VeldariaFormsCommon.NULL_COLOR converts to UgiUiUtil.NULL_COLOR and back, and that an ordinary colour keeps its ARGB value through the round trip.